Validation in the RSF checks may let bad input through: a date that cannot exist, such as 31 February written as DDMMYYYY, and a diagnosis code that is only the start of a listed code. Both should be rejected. Also, when preprocessing or startup fails, the user should get one message and processing should stop cleanly.

`Function.CtlDatePsy` takes an eight-character day-month-year string. `ExistDiag` takes a code and the path of a reference file. Nothing in the tests fixes their behaviour at the edges. A check that only tests digit ranges would accept 31022020, and a lookup that matches the start of a line would accept "B18" when the reference holds only "B1800". I want the date check to require a real calendar day and the lookup to require the whole code. Any code change in `Function` follows from these expectations.

The test should pair each rejection with an acceptance, so a check that refuses everything cannot pass. For dates, 31122020 is valid and 31022020 is not; 2020 being a leap year does not help 31 February. For codes, I build a small reference file with `Banc.Fichier` holding A000 and B1800, then check that B1800 is found and B18 is not.

The same goes for failure paths elsewhere. `PreTraitement.FiltrerFichierRPSS` should return false when no line is kept. `Moteur.Initialiser` should return false when the first line is too short to hold the FINESS. In both cases exactly one message should be raised, which `FermerMessages` can capture.